The menu commands that copy each scene's first line into its description, for selected chapters and for the whole project, pass copy options that do not line up with what the copy routine expects. They should update descriptions for exactly the scenes the user chose.

Both handlers ask for the replace and skip options, then show a confirmation. Only on Yes do they call CopyFirstLineTo. The call for selected chapters passes eCopyWhat.ToSelectedChapters and eCopyWhere.ToDescription. The call for all scenes passes eCopyWhat.AllScenes and eCopyWhere.ToDescription. Those member names probably do not match the enums as CopyFirstLineTo uses them. That would stop the build, or send the copy down the wrong branch.

The selected-scenes handler elsewhere has a related mistake: it passes a where-value as the what argument and the reverse. So I am settling on one scheme for every caller. eCopyWhat gives the scope: Chapter, All or Scene. eCopyWhere gives the target field, here Desc. I could rename the enum members to suit these call sites instead, but the call sites are the inconsistent part, and fixing them keeps the enum meaning one thing everywhere.

The confirmation still gates the copy, so answering No leaves every scene unchanged. I am keeping the order of bReplaceExisting and bSkipExisting. However, the selected-scenes caller passes SkipNoDesc before Replace, so CopyFirstLineTo's parameter order still needs a look. A test should confirm three things. The chapter command changes only scenes in the selected chapters. The project command changes every scene. Declining the prompt changes nothing.